Three problems need fixing. Util.GetFileMD5 drops leading zeros from each byte, so a hash like "900150…" comes out as "90150…" and never matches a standard MD5. When a model-scan target that holds two models is lost, both models should go back to the model parent, not just one. And a model download that fails with "Connection refused" should not leave a model.zip file behind in the persistent data folder.

Today the test pins the MD5 bug as intended behaviour: its comment says bytes are written without zero padding, and it expects the 31-character "90150983cd24fb0d6963f7d28e17f72". A standard MD5 always has 32 hex digits, so a cache or server check built on it fails whenever a byte is below 0x10. I want each byte formatted as two hex digits, so 0x00 becomes "00", and the expected value becomes the full "900150983cd24fb0d6963f7d28e17f72". The empty-string result for a missing file stays as it is. The lose handling for zhu targets probably moves only one child of the target back to "modelparent". When a target like target2 also holds a second transform, that child stays under a target that is no longer tracked. I'd rather return every child than assume one model per target.

For the failed download, the code probably creates model.zip before the request fails and never deletes it. A later start could then mistake the partial file for a good archive. The error path should delete it. I'll extend the existing scenarios rather than write new ones. The lose test parents a new "second" transform under target2, sees and loses zhu-02, and asserts that both model2 and second end up parented to modelparent. The refused-connection test asserts that persistentDataPath + "\\model.zip" no longer exists after the error is logged.